The flame spell's mana drain period is a hard-coded 2.0 seconds written in two places in the spell's logic: the initial value and the reset. It should come from one shared, named setting alongside the spell's other attributes, so tuning it is a single, consistent edit.

Right now FlameSpell1 starts `_duration` at a literal 2.0 seconds. When that period elapses, it doubles `_manaCost` and sets `_duration` back to 2.0, again as a literal. The two values have to match, but nothing enforces that. Someone tuning the drain rate could change one and miss the other. The first period would then differ in length from the later ones.

I'll point both the field initializer and the reset at a single value, `FlameSpell1Attributes.ManaDeductionFrequency`. That means adding the constant to the attributes class, probably set to 2.0 so the current pacing stays the same. I'll need to check that the attributes class exists and fits a field initializer, which means a const or static readonly of type double. The doubling logic and the zero-cost case stay untouched. A test should check that the first deduction and each later one both happen after exactly that interval.